In the long-jump camera target, a field called `x` holds how far the camera leads the players after the jump. That name gives no hint of its purpose. It should be renamed so it says what it does, and camera behaviour must not change. This is readability cleanup alongside similar renames elsewhere.

In `LateUpdate`, once we are past the first branch and `CompetitionControllerTrack.Instance.HasFailed` is false, `x` is added to both `p1x` and `p2x` whenever it is greater than zero. Then it is reduced by `Time.deltaTime` on every frame that reaches that branch, starting from .5f. So it is a temporary horizontal lead for the camera after the jump, shrinking to zero over about half a second. The name `x` reads like a coordinate, which is confusing here because `p1x` and `p2x` really are coordinates. I'll rename it to `leadAfterJump`.

This is a pure rename. The initial value, the `> 0` check and the decrement all stay the same. The field is private, so only this class needs to change. I'm not touching the logic, including the fact that the value keeps going below zero. Any test would only need to confirm that the camera offset stays exactly as it was. In the same pass I'm renaming `temp` to `distance` in `CalculateDistance` in `LongJumpJumpState`.